On the site new-notifications page, notification cells often appear without the acknowledge option even for users who are allowed to acknowledge. The cells get created before the permission check finishes. Each cell should offer exactly the acknowledge option the user's permission allows.

Right now the constructor creates SiteNewNotificationsViewModel and assigns BindingContext at once. Then it calls SetIsAuthorized(SiteId) without awaiting it. Binding right away lets the list build its cells while IsAuthorized is still false, so those cells have no acknowledge option. Nothing rebuilds them once the check answers. The fix is to bind only after the permission check has answered. I plan to move the BindingContext assignment to the end of that method, after the branch that sets ErrorText to the "ConnectionText" resource and IsErrorVisible. The offline path still gets bound and still shows its error. Awaiting in the constructor is not possible, and re-templating cells after the fact would add churn. The SwitchNotifications page has the same ordering, and GeneratorSetNotifications binds right after the unawaited SetIsAuthorized call, which is the same race; both need the same move.

Swipes handled before the check completes still get no acknowledge option, so the comment should say that. I still need to check whether anything before that point, such as OnAppearing or the connectivity handler, relies on BindingContext already being set. I also need to check that an exception in the check cannot leave the page unbound. Tests should pin down three things. Cells show acknowledge when the user is authorized. They omit it when the user is not. The no-connection case still binds and shows the error text.